Seeking in the FFmpeg video decoder sometimes lands on the wrong frame. When the frame at the seek target is a non-reference frame, it gets dropped, and a later frame is shown in its place. Frames decoded during the seek can also show visible artifacts that carry forward until the next keyframe. Separately, a seek that overlaps an in-progress frame read can leave the read confused, so it may wrongly see end of stream. The goal is frame-accurate, artifact-free seeks, and seeks that cannot be mistaken for end of stream.

Seek currently calls StopPacketProducer before it takes _lock. During the drain that follows the flush, it also lowers decode quality to save time. For codecs outside s_drainBidirCodecs, which is currently empty so that means all of them, skip_frame is set to AVDISCARD_NONREF and skip_loop_filter to AVDISCARD_NONKEY. Both are put back in the finally block afterwards.

Setting skip_frame to NONREF is the cause of the wrong-frame seeks. The drain keeps decoding until it reaches the target, and then it parks that frame. If the frame at the target is non-reference, the decoder never outputs it, so the drain moves past it and parks the next frame that does come out. Skipping the loop filter on non-key frames causes a different problem. Reference frames get reconstructed without deblocking, and every frame predicted from them inherits that error. That includes the parked frame and normal playback after it, up to the next keyframe. Restoring the settings in the finally block doesn't fix this, because the damaged reference pictures are already in the decoder.

Partial measures won't work. Skipping NONREF only until close to the target would need to know frame types and timestamps ahead of time, and skipping the loop filter anywhere still corrupts references. So I'll use AVDISCARD_DEFAULT for both settings in the non-bidir branch. The seek gets slower, but it becomes correct. I'll leave the s_drainBidirCodecs branch alone, since nothing is in that list now, and update its comment to say that every other codec decodes every frame.

Now the producer race. Because StopPacketProducer runs outside _lock, a TryReadFrame can be in progress while the stop drains the packet queue. That read could then see the queue being drained, or see the producer's completion and take it as end of stream. I'll move the stop inside the lock, after the _disposed check. This is deadlock-free only because the producer never takes _lock. A TryReadFrame that is already running holds the lock, so it finishes first, and the stop waits behind it. That assumption that the producer never takes _lock needs to stay true, and I'll write it down in a comment.

Dispose is a different case. It has to stop the producer before the contexts are freed, and it already stops it before taking the lock. I'll leave that order as it is, but the comment currently says "for the same reason as in Seek", and that will no longer be true. I'll rewrite it so it stands on its own.

Tests should cover a few cases. Seek to the timestamp of a known non-reference frame, for example a B-frame in an H.264 clip, and check that the parked frame's position equals the target rather than a later frame. Compare the frame decoded after a seek with the same frame reached by linear playback, and check that they match exactly, with no drift until the next keyframe. Run concurrent reads and seeks, and check that a read never reports end of stream partway through the file.